When an offer card is shown in onboarding, its slot-view event does not say which server offer setup, experiment or arm produced it. Analytics therefore cannot tie a slot view to an experiment arm. The events should carry that context whenever a server setup is in use, and nothing extra on the built-in screens.

In its constructor the manager builds an `OfferSetupStore` and, separately, a lazily created `BravelyJourney` that only receives `SendJourneyEvent`. The journey has no reference to the store, so anything it emits cannot know the current setup, experiment or arm. The journey is about to gain an internal, init-only `OfferSetup` property. `EmitSlotViewed` will read the store's trial claim through it and add `offer_setup`, `experiment` and `arm` when they are present. The manager only needs to set that property to its own `offerSetup` in the lazy initializer. That field is assigned one line earlier, so the closure captures a field that is already set.

I am leaving the journey constructor's signature alone. Tests build journeys with only the send callback, and `OnboardingFlow` is handed its journey through its constructor. With the property left null, `OfferSetupContext` is empty, which is the intended behaviour for the built-in screens. A test should check two things: a manager-owned journey with a claim adds all three keys, and a standalone journey emits only `slot`, `card_id` and `plan`.